The remote engine tests for G2Tester are slow. Three separate tests each build a temporary folder with a fake psexec script, then run G2Tester twice, once for remoteengine and once for remoteengineperformance, with up to two minutes allowed per run. Together they check three things: without credentials the current user's session is used, the engine starts when args= is left out, and the run exits with code 1 when psexec does not start the engine. I want these checks kept but the number of G2Tester launches cut, so the suite runs faster and nothing is lost.

Today there are three tests for the remote engine. The first runs without username= and password= but with args=-x. It checks that " -i 2 " shows up in the output. It also checks that the args file written by its fake psexec contains the current user name followed by the literal text \s+(\d+). The second passes tester/secret credentials, leaves out args=, and checks that the output contains "Starting remote engine test". The third passes credentials and args=-x, expects exit code 1, and checks for "Failed to launch engine.". The last two use the same small script: it echoes SID:2 for a "query session" call and sleeps a second. Each test loops over both test types, so the group makes six full G2Tester runs, and each run waits on the fake psexec and a timeout=1.

Most of that cost is repeated setup and launches, not extra coverage. The checks fit into one scenario: no credentials and no args=. Leaving out args= covers the second test's case. Leaving out credentials covers the first test's session lookup. The fake psexec never starts an engine, so the run should still print the start message, then fail and exit with 1. That covers the third test. I'll keep the first test's folder and script setup, drop args=-x, and for each test type assert three things: the exit code is 1, the output contains " -i 2 ", and the output contains both "Starting remote engine test" and "Failed to launch engine.". After the loop I check the args file as before. That makes two G2Tester runs instead of six.

I could instead keep three tests and share the setup in a helper, but that still costs six launches, and the launches are the slow part. Merging also matches how nearby test files are being consolidated.

One thing needs care. The old first test never checked the exit code or the failure message. So I have to confirm that its psexec script, which I keep, really does not start the engine. It should reply to the session query the way the test expects but otherwise do nothing the tester treats as a successful launch. The " -i 2 " assertion suggests it reports session 2, much like the SID:2 script. I'll still run the merged test and look at the output for both test types. The assertion message includes the output, so a wrong exit code will be easy to read.

Coverage does shift. The start and failure paths are now only exercised without credentials, and a non-empty args= is no longer passed at all. I'm assuming that starting the engine, the missing args= case, and the exit code on failure don't depend on whether credentials are given. That seems likely but is worth confirming in G2Tester's remote engine code. If the credential path starts the engine differently, I'd keep a separate credentialed check.

The merged test should still show, for both test types, that the session flag comes from the current user's session. It should show that a missing args= does not stop the tester from trying the start. And it should show that a failed start ends in exit code 1 with the failure message. The session query has to name Environment.UserName. I'll also update the summary comment and the test name, so they state all three behaviours and anyone reading a failure knows which one broke.